The store screen's buy buttons (25, 75 and 250 clover packs, Remove Ads, Unlock All Levels) and the Restore button do nothing when tapped. Players cannot buy anything or get back earlier purchases, so the store needs to actually start purchases and restores.

Right now `OnBtnBuyClovers25`, `OnBtnBuyClovers75`, `OnBtnBuyClovers250`, `OnBtnRemoveAds`, `OnBtnUnlockAllLevels` and `OnBtnRestoreComletedTransations` all have empty bodies. Each handler should make a single call into the static `IAP` helper, passing the matching `EIAPItem` to `IAP.Buy`, or calling `IAP.RestorePurchases` for the restore button. I am not granting clovers or unlocks in the handlers. The billing answer comes back later, and the helper credits the item only then, through `UIStoreController.instance.OnBought` followed by `UpdateStoreUI`. The controller probably needs that static `instance` and an `OnBought` method, and I still need to check that they exist elsewhere in the class.

There are two edge cases. If the store is gone when the answer arrives, the helper only logs a warning. The helper also maps an item to a product id by its position in the enum, so the enum order and the product id list must stay in the same order. A test should pin down that each button triggers the right product and that restore triggers a restore.